When an SNS album account is removed, the wrong stored entry can be deleted, or the removal fails, if some stored accounts have no installed plug-in and so are not listed. Refreshing display names during a new account's setup can also crash. Both paths should work.

Removal currently takes the item out of SN and then removes the entry at selectedIndex from lsSnsAlbum on the SnsAlbumPageDlg. That assumes the stored list and the visible list line up position for position. They do not when an account's plug-in is missing, because such accounts are stored but not listed. The index then points at the wrong stored entry, or past the end. I will match the stored entry by ID instead, using RemoveAll with p.ID == item.Id. That does not depend on ordering, and it also clears any duplicates. Adjusting the index for hidden entries would be fragile.

In the update handler, SN.FirstOrDefault by updateParameter.ID returns null while a new account is still being set up, because it is not listed yet. Setting VisibleName on it then throws. A null check is enough, since the stored DisplayName still gets picked up when the list is built later. Tests should remove an account that sits after an unlisted plug-in-less one and confirm the correct ID is gone. They should also run an update for a new, unlisted account and confirm no exception is thrown.